The F-gas data-entry controls in PRILANIX still build their emission-factor query from the old DRABEBEX category and its DrabebexCode. The category model has moved to IPCC codes. Each control should look up its emission factors by the selected IPCC category's code, so the grids keep working against the renamed category API.

This control fills the EmissionFactors grid by passing a CrateEFParams to Data4UC.GetEFTable. It sets DrabebexCode from Data4UC.SelectedDRABEBEXCategory, along with GasId from SelectedGas. The category API is moving to IpccCode and SelectedIPCCCategory, so this initializer has to follow. It can't be bridged with an alias, because the old property names are what the sibling controls are dropping too. I'm changing only the code source and keeping GasId as it is. I'm also dropping the using directives for MimeVex.Data and MimeVex.Entities from this file. I still need to confirm the remaining code builds without those namespaces, since CrateEFParams and Gas must resolve from somewhere.

The same rename touches other places: the other emission-factor lookups, the Gas2F1Data and Gas2F2Data constructors, FormGas2FData, and the gas list loaders. The loaders switch from the "DrabebexCodeWS" index with DrabebexWsIndex to "IpccCodeWS" with IpccWsIndex. A test should check that for a given IPCC category and gas, GetEFTable returns the same rows the DRABEBEX code returned before. If SelectedIPCCCategory is null, this line would probably throw, just as the old one did.